The particle tracking GUI cannot be launched as an application today, because there is no entry point that opens the main window. On top of that, the native copy and clear helpers for the opaque configuration values are missing. The program should start with visual styles and show the main form. Unexpected errors should reach the existing crash handlers, so users get the shutdown message rather than a silent failure.

Module1 already has handlers named CatchUnhandled and CatchUnhandled_thread. CatchUnhandled shows the "Failed due to unknown error" box. Nothing in this file starts the application or registers those handlers. I will add an STA Main that hooks CatchUnhandled to AppDomain.CurrentDomain.UnhandledException and CatchUnhandled_thread to Application.ThreadException. It then enables visual styles and runs a new ParticleTrackingGUI.Form1. STA matters because WinForms dialogs need it. The handlers are registered before Application.Run so that errors thrown during form construction still reach them.

The other file code also relies on a pair of helpers for std.NativeValue32 and for RxFlow.Algo.SRxPIVconfig: one copies a value and one tears it down. I will write them as unsafe pointer functions. Copy assigns *e from *t, and teardown resets *e to default. A plain bitwise copy is enough only if these structs own no further native resources; I still need to check that. The names app, apq, ahu and aht are unclear, but I keep them because callers probably expect exactly those names. A test should construct and show Form1, check its title and initial state, and confirm that clicking Exit hides it.